The NetworkWrapper header is out of step with the rest of the codebase. Its namespace and class braces sit on the same line, and its summary comment runs across four dense lines. It should match the project's brace style, and the class summary should shrink to one readable line, so the file is consistent and quicker to scan.

Today the namespace com.pellano.network and the class NetworkWrapper : MonoBehaviour each open their brace on the same line. The summary spends four lines on the sequential request order, batching into the "resume" call, offline holding, answer dispatch and keeping the player, config, levels and store current. I want the opening braces on their own lines, in the Allman style I take the codebase to prefer. I also want one summary line that keeps the essentials: it is the door to the server and, through FacebookManager, to Facebook; requests go one at a time in order; and operations batch into one "resume" call, either when the queue is on or held while offline.

The sentence about keeping the player, config, levels and store up to date drops out of the summary. I accept that loss, since those duties probably show in the members themselves. Nothing changes in behaviour. RESUME_PATH and the retry and offline-check constants stay as they are, so no test needs to pin anything down. The only check is that the file still compiles with balanced braces.